When someone opens an existing content item for editing, the Modify permission is checked against the channelId in the query string, not the channel the content is actually stored in. The check should follow the content's stored channel, so that whether a user may edit an item depends on where it lives.

Today, when a contentid is present, CreateObject calls Validator.Check with PermissionAccess.Modify and the query-string channelId before anything is loaded. Only afterwards does it fetch the content with Contents.GetContent, send the user to the error page when nothing comes back, and set channelId to data.ChannelId. The permission decision is therefore made on a value the caller supplies, which may not match the content's own channel. The add branch is a different case: there is no stored object, so checking Add against the query-string channelId is correct and stays as it is.

The simplest fix is to move the Modify check to just after channelId is replaced with data.ChannelId. That also keeps the "stored channel wins" rule in one place. One consequence is that a missing item now reaches the not-found redirect before any permission check. I should confirm that RedirectErrorPage ends the request, since otherwise data.ChannelId would fail, though that risk exists already. I'll update the summary comment to match. A test should show that a user with Modify on the query-string channel but not on the stored channel is refused. It should also show that a user with Modify on the stored channel is allowed even when the query string names another channel.